A default-constructed time range reports AllDay as false even though both its times are zero, so callers treat it inconsistently. Also, when a time reaches 24 hours or more, its text form wraps the hour back to 00. AllDay should match zero times, and the text should show the full hour count.

Today AllDay returns the stored m_allDay flag, which is set only in the constructor and is meant to be true exactly when both times are zero. This type is probably a value type, so a default instance skips the constructor and leaves the flag false while m_start and m_stop are both TimeSpan.Zero. I'll compute AllDay directly from m_start and m_stop. That makes it correct for every instance and avoids a second source of truth. Keeping the flag and patching the constructor would not help, because a default value never runs it. Once the getter no longer reads m_allDay, the field probably becomes unused. I still need to check where it is declared and assigned and decide whether to drop it.

ToString formats with Start.Hours and Stop.Hours. Those return only the hours component, so a stop of one full day prints as 00. Casting TotalHours to int keeps the whole hour count, so 24:00 stays 24:00, and minutes still come from the Minutes component. Tests should pin down that a default instance is AllDay, that a range ending at a full day formats with 24, and that ordinary ranges format as before.